The INI configuration code in the BELVOVEX.Ini namespace has naming slips that make it harder to read and search. The private key-lookup helper is spelled with a lowercase "k" in the middle, unlike the PascalCase used everywhere else. Several region labels are misspelled or cryptic, such as "Evenarg", "evenst" and "ido". These should read as normal, consistent names in every file that uses them, comments included. Nothing about behaviour should change: lookup order, defaults for empty or missing values and indexer results must stay exactly as they are.

Right now the class has a private helper, GetkeyValue, that takes a key, lowercases it and probes the stored keys in a fixed order: major/minor/key, major/key, minor/key, /minor/key, key, /key. It returns a KeyValue whose Value is null when nothing matches. Every typed indexer calls it, and so does the Section indexer when the section isn't in sectionContainer. The indexers return the default when the value is null or empty. The method works. Only its name is off, with a lowercase "k" in the middle, and three region labels are typos or opaque abbreviations.

The cause is just inconsistent spelling. The helper breaks the PascalCase convention the rest of the class follows, which makes it easy to miss when searching for "KeyValue"-related code. "Evenarg", "evenst" and "ido" don't say what the regions hold. They hold event argument classes, event declarations and indexers, so I'll rename the method to GetKeyValue and relabel the regions EventArgs, Events, Indexers and GetKeyValue.

I'm renaming rather than adding a correctly named wrapper and keeping the old one. The method is private in the other file and has no access modifier here, so it defaults to private. No outside caller can depend on the old spelling, and an alias would only leave two names for one thing. A rename keeps one name. A straight rename is also better than restructuring the lookup itself. The Contains method probes in a different order, and its comment notes that this only affects whether a match is found, not which one. Unifying the two orders might look tempting, but it is out of scope and could change behaviour, so I'll leave both as they are.

Every call site has to move together. In this file those are the Section indexer's default-value fallback and each typed indexer getter. The sibling file has the same helper and the same set of callers, plus the comment in Contains that mentions GetkeyValue by name, and that comment should be updated so it doesn't point to a name that no longer exists. I should also search the whole project for any other "GetkeyValue" use, including reflection or string references, though none is likely for a private member. Region labels are compile-time no-ops, so renaming them carries no risk.

The build itself is the main check, because a missed call site will fail to compile. Beyond that, existing tests should still pass unchanged. A useful test would pin the lookup precedence when several prefixed forms of a key exist. It should also check that empty and missing values both give the indexer's default, and that a non-empty value that doesn't parse still throws from the KeyValue conversion. That confirms the rename left the logic alone.